On the How-To screen, the left and right page arrows do not behave like the other controls. They are drawn, but they are not registered as part of the view and are not pushed each frame the way the pager is. Paging should work reliably through these arrows.

In VHowTo's setup, leftBtn and rightBtn are created as PushImage components. Each gets a frame from GridControl, an onClick handler (previousPage and nextPage) and is enabled. Unlike other parts of the view, neither is handed to AddSubComponent. In the per-frame drawing path, both arrows are drawn, then pager.Draw and pager.push run, but neither arrow gets a push call. So the arrows probably never take part in the view's sub-component handling or the push step that seems to drive input and layering for the pager. That would explain clicks being lost or the arrows behaving unlike the rest.

I will register both buttons with AddSubComponent right after they are set up. In the draw path I will call leftBtn.push() and rightBtn.push() after pager.push(), matching the pager's pattern instead of writing a special case. Another screen with the same pager-and-arrows layout has the same gap and gets the same two push calls. A test should show that clicking each arrow changes currentPage.